The MelteToBooster parameter-bag validator, like its sibling validators, needs to keep building and behaving the same as the shared validation plumbing changes underneath it. `ValidationItem.RootObject` is probably being made less specifically typed, and the `DurationLogger` call needs adjusting. No validation results should change.

Today `Validate` opens a `DurationLogger` using the named argument `primeProperties: true`. It primes the bags through `MelteToBoosterParameterBagAccessor`, then passes `item.RootObject` straight into the per-item `Validate` overload. That overload takes the root as a `ModelItem`. The shared infrastructure is probably being loosened so that `RootObject` no longer has that static type. If so, the direct pass stops compiling here and in every sibling validator. I'll give the argument an explicit `(ModelItem)` cast. I'm not using `as` because it would quietly turn a wrong type into null and hide the mismatch. The `DurationLogger` argument becomes positional, probably because the parameter name is not reliable there any more.

A null root still casts cleanly. The pipe and PQ curve validators rely on this, since their comments note that callers pass a null root when the root node is not applicable. A non-`ModelItem` root would now throw at run time, so I still need to check what callers put into `RootObject`. The same edit has to go into the wet-gas compressor, pipe, ESP, expander and the other validators. Tests should pin down that issues from a parameter bag with a real root and with a null root are the same as before.